Three problems in the advance-invoice code need fixing. The computed gross amount of an advance invoice loses its cents, so a value like 123.45 comes out as a whole number. Filtering the advance-invoice list by contractor group returns wrong results, because it does not check whether each invoice's contractor belongs to the chosen group. After invoices are deleted, recomputing the numbering counter can fail because of the connection state. Amounts must be exact to the cent, the group filter must match invoices by their own contractor, and the counter must update reliably.

The gross-amount query declares @BrutFak as plain Decimal. In SQL Server that means decimal(18,0), so the FPZ gross value (Ilosc * Netto * (1 + Procent/100)) is rounded to a whole number before it is added to @BrutKP. @BrutKP is already declared Numeric(28, 2). The comment's example of 123.00 + 50.00 + (-20.00) only holds if every part keeps two decimals. I'll give @BrutFak the same Numeric(28, 2) type. The comment says SQL Server raises an error if the FPZ subquery returns more than one row. I'm leaving that behaviour alone.

The group filter formats filtr.GrupaKontrahenta into both placeholders. So it really asks whether a contractor with ID equal to the group ID is in that group. That is unrelated to the row being filtered. The EXISTS must be correlated with vwFakZalFakturyZaliczkowe.IDKontrahenta, leaving only the group ID as a parameter. That makes it a real membership check per invoice. A test should pin down that only invoices whose contractor sits in the chosen group are returned. It should also check that an unrelated invoice is excluded, including one whose contractor ID happens to equal the group ID.

In the delete path, UstawNrOstatniGMRDoBazy is called while m_Connection is still open from the deletion. That method probably opens the connection itself, and opening an already open connection throws. I'll close m_Connection just before the call. I still need to check that the finally block, which probably closes or disposes the connection, tolerates it already being closed. I also need to check that no open transaction is cut off by closing early.